The generated EBX type classes spell the pointer-reference type in several ways. Some write the fully qualified `global::Sdk.PointerRef`, some `Sdk.PointerRef`, and some the bare name. Normalise every pointer field and property to the plain `PointerRef` spelling so that the SDK classes read consistently and are easier to diff and maintain.

In MultiActorPreviewProxyAsset, the `_Template` backing field and the `Template` property both name their type as `global::Sdk.PointerRef`. Neighbouring classes use `Sdk.PointerRef` or the bare `PointerRef` for the same concept, and attributes are also written sometimes with `global::` and sometimes without. This inconsistency is noise. It makes cross-class comparison and future regeneration harder. I am switching these two declarations to plain `PointerRef`, which is the shortest form and matches the direction taken in the other Sdk.Ebx classes. I leave the other `global::`-qualified types in this file, such as `global::Quat` and `global::Sdk.Ebx.ActorGroupAsset`, alone.

This only works if `PointerRef` resolves to the same type from inside the `Sdk.Ebx` namespace. Lookup through the enclosing `Sdk` namespace should find it, but I still need to check that no other `PointerRef` (for example a `Sdk.Ebx.PointerRef` or one pulled in by a using directive) would take precedence or create ambiguity. The attributes, hashes, field metadata, offsets and accessor bodies stay untouched, so serialization behaviour must not change. The test that matters is that the project still builds and that round-tripping an asset with a `Template` pointer produces identical output.